When a locking medium is handed over to a person who doesn't exist, or no person is given, the handover fails, but the medium's open history entries have already been closed. This leaves the medium with no open assignment. An invalid handover should be rejected before any existing history is touched.

Right now MarkSchliessmediumWechsel first loads every open history entry for the medium (ZuordnungBis == null) and closes them. Only later, in the non-depot branch, does it resolve personId through _personManager.GetById. When personId is null or unknown, ObjectNotFound is thrown at that point, after the old entries are already closed. The comment even describes this: the old entries stay closed. Whether those closings survive probably depends on when changes are saved, and that still needs a look. Either way, the order is wrong. Validation should come first.

I'll move the lookup to the top of the method. It is skipped for depot handovers, where no person is needed. The result is kept, and the else branch reuses it instead of querying again, so it doesn't fetch the person twice. A test should call the method with depot false and a null or nonexistent personId, then assert that ObjectNotFound is thrown and the open entries still have ZuordnungBis null. A depot handover with a null personId should still succeed.